The transport field turns pink for lowercase names such as "com3", even though only case differs from valid input. Switching the communication protocol away from networked also greys out and clears the custom V9 key checkbox, losing the user's choice. Both should stop.

ValidatetxtTransport accepts the trimmed text if it matches "^[A-Z0-9]+$" or if it splits into four dot-separated parts and IPAddress.TryParse succeeds. Lowercase letters fail the pattern, so a hand-typed port name is flagged even though it means the same thing. I'll widen the character class to A-Za-z0-9 rather than upper-casing the text, so the user's input is left as typed. The "+" still rejects empty input, punctuation such as "com-3" still fails, and the IP branch is untouched.

cmbCommProtocol_SelectedIndexChanged disables chbUseCustomV9CommKey whenever the selection isn't Networked and unchecks it. I'll leave the checkbox alone there and only note that the protocol is read from the combo when GetCommLine builds the next line. GetCommLine and anything else that assumed the checkbox was forced off for the classic protocol probably need a look. Tests should cover "com3" and "COM3" as valid, "com-3" as invalid, and a protocol switch that leaves the checkbox's Enabled and Checked unchanged.